The recompiled routines wrap every memory address in a redundant cast, as in m.WriteU32((uint)(c.SP + 4), c.S1) or c.S7 = m.ReadU32((uint)(c.SP + 84)). Register plus positive literal offset is already unsigned, so the cast only adds noise. In long functions like entry_800400CC, with deeply nested loops and many stack slots, this noise buries the actual loads and stores. Please remove these casts on register-plus-offset address arguments to the memory read and write calls, in this file and its siblings. Nothing the program does should change.

Right now every ReadU8, ReadU16, ReadU32, WriteU8, WriteU16 and WriteU32 call in this file takes its address as (uint)(reg + k). The registers on CpuContext hold unsigned values. c.S5 is assigned 4294901760 directly, and c.SP is adjusted in place with -= 80 and + 24, so they are uint fields. When a non-negative int literal is added to a uint, the constant converts implicitly to uint and the sum is already uint. The outer cast is an identity conversion that does no work. It makes the prologue and epilogue stack saves, and the nested record writes at c.T0 + 4 and c.T0 + 12, harder to scan than they need to be.

The most likely cause is that the generator emitted a defensive cast for every address, whatever the operand types. I am not going to change that generator here. The task is to clean the emitted C# so it reads like normal code. The sibling files need the same treatment, for example the SP saves and the record copies at A2 + 1120 onward, and some of them also carry the same redundant cast on plain register arithmetic such as c.A2 = (uint)(c.A2 + 104).

I am keeping the scope narrow on purpose. I will only drop the cast where the argument is a single register plus a non-negative literal, or plus + 0. The reads and writes at c.V1 - 31224 + 0 and c.A0 - 31224 + 0 are the shared buffer-flag word that entry_800400CC toggles with 1 - flag. I am leaving their casts alone for now. They would probably compile as uint too, but a negative offset on one line deserves its own look rather than being folded into a mechanical sweep. The same goes for the compound index expression in the sibling file that multiplies by 216u. Value casts on results are not address casts and stay as they are: (uint)m.ReadU8(...), (uint)(short)m.ReadU16(...), and the (byte), (ushort) and (byte) narrowing on stored values.

On edge cases, wraparound behaves the same with or without the outer cast. uint addition in an unchecked context wraps modulo 2^32, and a later (uint) on an already-uint value cannot re-interpret it. So an address that overflows, however unlikely on the stack, still resolves to the same number. The one place that could matter is if some operand were actually an int local rather than a register field. In that case dropping the cast would either fail to compile against a uint parameter or pick a different overload. The compiler catches that, so I will rely on a clean build and fix any spot it flags by keeping the cast there.

Beyond this file, the other recompiled files need the same sweep so the style stays consistent. Any generator template that produces new routines should probably be checked later so the casts do not come back, but that is a separate piece of work. I will not touch comments, control flow, or the Irq.Poll placement.

For verification, the build must succeed with no new warnings. Then the emulated behavior should be byte-for-byte unchanged. A test that runs entry_800400CC and its companion reset routine over a fixed memory image should produce the same record bytes in the per-row tables. It should also produce the same flag word value after two calls, which must alternate, and the same saved and restored S0 through S7, FP and SP. Comparing memory snapshots before and after the cleanup is the simplest way to pin that down.